The thermostat setpoint and visibility handlers, like the pin-code UI code elsewhere in the extension, wrap their property updates in batched-update blocks reached through a redundant explicit cast of owner.Base to BaseDriverEntity. This is noise. Clean it up so these blocks read directly through owner.Base, with no change in behaviour: properties are still set inside one batched update and callbacks still fire as before.

In the heat, cool and auto setters, each handler stores the value, then opens a batch with ((BaseDriverEntity) owner.Base).PropertyChangeTracker.StartBatchedUpdate(false). Inside the block it sets the setpoint property and invokes onSetpointChanged. The visibility routine uses the same pattern around heatVisibleString, coolVisibleString and the related settings. Since the cast is probably redundant, owner.Base is likely already typed as BaseDriverEntity or something that exposes the tracker. I drop the cast and leave the using block, the false argument and everything inside it as they are. Before relying on this, I still need to confirm the declared type of owner.Base. If it is a wider type, the bare member access would not compile, and the cast would have to stay or the declaration change.

The same cleanup belongs in the pin-code button handlers, where this.Owner.Base is cast the same way. Related redundant conversions should go too: the (double)((int)...) around _PinCodeSeconds for SOLNOTECTimer becomes just (int), and the (long)Repeat passed to DriverEntityValueRange becomes plain Repeat. In both cases implicit numeric conversion should keep the same overload, which I will check. Tests cannot see a behaviour change here. Existing tests should still show that each setter raises onSetpointChanged once and sets its property inside a single batched update.